The constructor of ChimpAnimation computes each vertex's carry-arm weight share, but its local names mislead. The bone mask is called "fingers", though it marks the whole right arm from r_clavicle down. The loop over a vertex's four weight slots uses "weight" as its counter. This makes the carry-arm logic hard to follow. The names should describe what they hold, with behaviour unchanged.

The constructor walks the skeleton from Skeleton(...) and flags a bone when it is named "r_clavicle" or its parent is already flagged. It relies on parents coming before children in the bone array, so the flag spreads from the clavicle to everything below it. That covers the whole right arm, not only the fingers, yet the array is called fingers. Then for each vertex it unpacks four byte-sized values from weights[i].Values and four bone indices from weights[i].Bones. It adds up the total and the part that lands on flagged bones, and stores their ratio in CarryArm. The counter of that inner loop is named weight even though it is a slot index, and the actual weight is in value. The accumulator is named finger, which adds to the confusion.

I only rename: fingers becomes arm, finger becomes armWeight, and the loop counter weight becomes slot. I leave the shifts, the byte casts, the zero check and the total > 0 guard as they are, so CarryArm holds the same values. Nothing outside the constructor refers to these locals, so no other code needs to change. A test, if any, would confirm that CarryArm is the same before and after for a given mesh and weight set.